Two local variable names in this file make the code harder to read. The dictionary in EntityToUnicode is misspelled "enitiesToCode", and the loop variable that picks out digits from a version string is called "da", which says nothing about what it holds. Both should get clear, correctly spelled names so the code reads plainly and turns up in searches. Behaviour must stay exactly the same.

EntityToUnicode builds a dictionary that maps each matched named entity to a numeric character reference such as "&#38;". It fills the dictionary only when HtmlDecode yields a single character, and then replaces each key throughout the html. The dictionary's name drops a letter ("enities"), so a search for "entities" misses it. Further down, a loop walks the upper-cased text after " v0." and appends each char from '0' to '9' to value. That char is named "da", which tells the reader nothing.

I rename the dictionary to entitiesToCode at its declaration, the ContainsKey check, the Add call and the final foreach. I rename the loop variable to character at its declaration, in both halves of the range check and in the append. A plain rename is enough. Restructuring either loop, for example with LINQ or a StringBuilder, would be a separate change and carries risk. Both names are locals, so nothing outside their methods can refer to them, and no other files need to change. I need to catch every occurrence so it still compiles. I should also make sure "character" does not shadow or clash with another local in that method, which needs a look at the surrounding scope. No behaviour changes, so existing tests should cover it. If any test is added, it should only confirm that entity conversion and version-digit parsing give the same results as before.